The GPU picker menu copies each foreach variable into a throwaway local before capturing it in the click handler. The same pattern appears in the installed-programs list. It is noise from old closure workarounds, and it makes the code harder to read. Capture the loop variable directly, with no change in behavior.

In the brand submenu loop, each GpuData entry `g` is copied into `gg`, and the ToolStripMenuItem's Click lambda calls `chosen(gg)`. That copy guarded against the old C# 4 behavior, where a foreach variable was shared across iterations and every handler would have seen the last card. Since C# 5, a foreach iteration variable is scoped to each iteration, so capturing `g` directly binds each item to its own card. The `Checked` expression already uses `g`, so the copy only adds noise. This assumes the project builds with C# 5 or later, which I should confirm in the build settings.

I'm making the same edit in the programs page, where `prog` copies `p` for the Uninstall delegate. The outcome should stay the same. A test should click several items in the NVIDIA, AMD and Intel groups and check that `chosen` receives each item's own card. It should also check that uninstalling a row targets that row's program, not the last one in the list.